The admin list endpoints for sales featured deals (flight, CMS, hotel, the one keyed by location code) and the pax hotel list appear to return human-readable names: a branch name for deals, and country and city names for pax hotel entries. Nothing in the test suite checks these values. The test database has no branch, country or city rows, so a broken lookup or join would go unnoticed. The tests for these endpoints should assert that each list row carries the correct display names, so that a regression shows up as a failing test.

Today the featured deal tests check the fields a request sends and gets back unchanged: source, destination, subDomineID, the preferred airline flag, hotel name, locId. They also check the hotel names string for the pax hotel entry. They never look at values the API resolves from lookup tables. Every flight deal is created with branch 1 by default. The pax hotel entry uses countryCode "KW" and cityCode 5001. But no IATABranches, Country or CrossSellingCities rows exist in the test database. Any branchName, countryName or cityName the list returns would be null or missing, and nothing would notice.

To assert on those names, the reference rows must exist first. The simplest place to create them is the test class constructor, using _factory.Database.RunScript. xUnit builds a new class instance for every test, but the AdminApiFactory is a class fixture and its database is shared. So the constructor runs many times against one database. I plan to use INSERT OR IGNORE, which is SQLite syntax and is probably right for this fixture's database, though I should confirm that. With it, a repeated seed is a no-op instead of a primary-key failure. Seeding inside each test would repeat the same script in several places. Seeding inside the factory would leak these rows into unrelated test classes. The constructor keeps the data local to this class and makes it idempotent.

The seed I need is branch 1 named "Kuwait Main", country 1 with code "KW" named "Kuwait", and city 5001 "Kuwait City" with country code "KW". The IDs and codes must match what the tests already send: branch 1 from the FlightDeal default and the other deal bodies, and KW/5001 from the pax hotel save. If the join for city uses CountryCode as well as CityID, the "KW" on the city row matters, so I will keep the two consistent. I should check which column each endpoint joins on. For example, the country lookup could use CountryCode rather than Id. If the join is on a column I did not seed, the assertion will fail for the wrong reason.

The new assertions go on the list rows each test already pulls out with Assert.Single. I will check branchName equals "Kuwait Main" on the flight, CMS, hotel and locId-keyed deal rows. For the locId test I will fold the branch check into a tuple comparison alongside the existing "MAD" check. Countries and cities get the same tuple treatment on the pax hotel row. A tuple assert gives one readable failure message showing both values.

Edge cases are mostly about state. Other tests in the class may insert deals, but none should touch these reference tables. INSERT OR IGNORE also means a row already present with different values wins silently. That is acceptable because nothing else in this class seeds these IDs. The JSON property casing must match what the API serializes: branchName, countryName, cityName. The existing tests already mix dealID and dealId across endpoints, so I need to check each one rather than assume.

No production code needs to change for this. The goal is to pin down the current behaviour. The tests should fail if a list endpoint stops resolving the branch from IATABranches, or the pax hotel list stops resolving country and city names from their codes.